The layered glyph-line renderer can't draw itself onto a quad batch the way the single-line and block renderers are meant to. Callers must fetch each layer's render line and invoke the line renderer by hand. They need one call that draws every layer in order, each on top of the previous.

This class keeps an array of providers per layer. It exposes per-layer glyph maps through an indexer over _glyphLineProviders and holds a parallel _renderGlyphLineProviders array for the laid-out lines. Nothing here pushes those lines to a batch yet. The sibling line and block renderers are getting their own Draw taking position, origin, a Matrix2D transform, a color and an IQuadBatch, so this one should match that signature. Callers can then treat all three alike.

I loop over _renderGlyphLineProviders from index 0 upward, so later layers are drawn over earlier ones. For each I take the RenderGlyphLine by ref readonly to avoid copying the struct. The sub-layer count comes from RenderSubGlyphs.GetLength(0), falling back to 0 when it is null. Then I hand off to RenderGlyphLineRenderer.Render over the whole range 0 to Count, as the single-line version does. The parameters are taken by value, so passing them by ref doesn't leak changes back to the caller. That holds even though every layer shares the same locals; I should check whether Render can mutate them, since a later layer would then see modified values. This file needs the Evtero.Graphics.Batching using. A test should show that layers reach the batch in index order and that a layer with no sub glyphs still draws.